In the player selection screen, the price label for each character is set by calling ToString on values that are already strings. This redundant conversion adds noise to code that should be easy to read. Assign the prices directly, with no change in what the player sees.

When moveIndx reaches each later character slot, the selection code writes the matching price into Price.text by wrapping Price02, Price03 or Price04 in parentheses and calling ToString on it. Since Price.text takes a string and these fields are assigned straight to it, they must already be strings, so the call does nothing. It is the same kind of leftover as the "/ 1" on the splash loaders' fill amounts and the redundant float casts elsewhere, and I am clearing those in the same sweep. I could change the field types or format the prices in one helper, but that goes beyond a cleanup. The smallest edit is to drop the call.

The displayed text stays the same for any non-null price. The one behavioural difference is a null field: ToString on null would throw, while direct assignment just gives the label a null value. That edge is probably worth a glance in the inspector setup. Nothing else in this file needs to change. A quick check should confirm that stepping through each index still shows the right price, and that Next is still disabled at index 3.